The WAM provider container and its interface refer to IDocumentTypeProvider by its bare name. That name is now ambiguous, or resolves to the wrong type, so the code does not compile or binds to the wrong provider. It needs to point clearly at the Meldanix.Providers document type provider.

The constructor in Meldanix.Workflow.Core.WAM.Providers takes an IDocumentTypeProvider parameter, and the class exposes a get-only DocumentTypeProvider property of the same type. The companion interface in Meldanix.Workflow.WAM.Providers declares that property with the bare name too. An unqualified reference depends on which usings are in scope. If a second IDocumentTypeProvider is visible from another imported namespace, probably one in the WAM area, the compiler either reports an ambiguity or quietly picks the wrong interface.

I'll fully qualify the type as Meldanix.Providers.IDocumentTypeProvider in the constructor parameter, the property and the interface member, so the class still satisfies the interface. I prefer this to a using alias or to removing a using directive, because those would change name resolution elsewhere in the file, not just in these declarations. Whatever registers this type in dependency injection still needs a look to confirm it registers the Meldanix.Providers interface. A test should resolve the container and check that DocumentTypeProvider is the injected instance of that interface.